The hundred-floors and hundred-meters activity climbs have no tests. Nothing checks what happens when the server sends the player into one of these copies: which window opens, what ranking and best score it shows, when the player's progress is reported back, and how the climb ends when the activity closes. These flows are driven entirely by server messages and level variables, so a regression would go unnoticed until someone plays the event. I want end-to-end tests for both climbs that pin this behaviour and confirm the game returns cleanly to its main windows without exceptions afterwards.

The test class already drives logged-in flows end to end. It feeds server messages through Play.Feed, waits on visible windows with Play.RunUntil, and records outgoing notifications with Play.Heard. It also ends existing tests by checking that UnityEngine.EngineHost.Exceptions is empty. What it lacks is anything covering the activity copies. The hundred floors and the hundred meters both start from a MessageActivityCopyEnterNoti, both depend on the activity's state, and both report progress through UPDATE_100_DATE_DO. None of that is pinned today.

I need two small helpers so the tests read clearly. The first sets an activity's state the way the server does, with a MessageActivityInfoNoti carrying a ClientActivityInfo, fed under id 7937. State 2 means running and state 3 means ended. The second plants a UIVariable in UIVariablePool's global map under a name. In the level, the course's triggers keep the reached step ("step") or distance ("far") in that variable. I write the variable directly instead of trying to run the level's real triggers, because the mediators react to the variable itself, and setting it gives me exact control over which values they see.

For the floors test I first give the role its fight attributes through Battle.RoleFromServer, since the end report carries them. Then I mark activity 3 running and send the enter notice for scene 13001. I expect FLOOR_100_MEDIATOR to become visible, AreaSteps.Scene to be 2030, and GET_ACT_RANK_DATA_DO to be sent with body 3. I then feed a ranking with the player first at floor 5 and check that the self-rank label reads "1". After the player's own data arrives with floor 5, content2 should read "5". Step 16 maps to floor 4, which is below the best, so nothing is reported. Step 22 maps to floor 7, which is reported exactly once, as a MessageMyActivityCopyDataReq with floor 7 and activityid 3. After ten more frames there should still be only one report, so the mediator must not resend the same value every frame. Setting activity 3 to ended must produce COPY_END_DO with copyid 13001.

The meters test follows the same shape for activity 4 and scene 13101, with METER_100_MEDIATOR and scene 2031. The edge case differs here. With a best of 50, a distance of 40 must not be reported, but reaching 50 again must be, so the comparison for meters includes equality. I let a few frames pass after setting 40 and clear what was heard before asserting silence over the next ten. That way the check covers only the steady state at 40 and not anything sent while the window settles.

Cleanup matters because the tests share global state. I remove "step" or "far" from the global map. Then I send PROCESS_END_20_COPY or PROCESS_END_21_COPY with the copy id, and wait until every window in LoggedInGame.MainWindows is shown again. Finally I assert no engine exceptions, so a later test starts from the normal in-game screen.

No production code needs to change for this. If a test fails, that points to a real defect in the climb flows, and it should be fixed there rather than by loosening the assertions.